In the options page, pressing Default and then discarding does not bring back the crane and mouse sensitivities the player had. After a restart the crane slider shows a different value from the one the player set. Discarding after Default should keep the earlier setting across sessions.

Right now SetDefaultCraneSensitivity, SetDefaultMouseSensitivity and SetDefaultMouseSensitivityTPP record the previous value from the slider position, for example craneSensitivitySlider.value. The setting that is stored and saved is a mapped value, though. For the crane it is (slider + 0.02) × CRANE_SENSITIVITY_MOD. For the mouse it is a linear or exponential mapping. The discard path probably restores the previous field as the stored value and saves it. That would persist a raw slider position as though it were a sensitivity, so the next load shows a different slider. The doc comment even says the previous field receives the slider position.

I could convert the slider position back through the mapping when discarding. The mouse mapping is piecewise and exponential, so that adds drift and duplicate logic. The simpler fix is to capture Values.Game.CRANE_SENSITIVITY, MOUSE_SENSITIVITY_FPP and MOUSE_SENSITIVITY_TPP directly. This has to happen before the default overwrites them, so I move the assignment to the top of each method and correct the comment. The discard code should still get a look to confirm it restores the previous field as the stored value. A test should set the crane slider to 0.66, press Default, discard, start a new run, and check that the slider reads 0.66.